When log file growth control is turned on, a non-numeric or malformed MaximumSizeAllowedForLogFileInKiloBytes value in the INI LOG section makes logger creation throw. A bad setting should not break logging; the service should fall back to the 1024 KB default instead.

Right now, when ControlLogFileGrowth reads "YES" or "Y", the logger factory passes the MaximumSizeAllowedForLogFileInKiloBytes string through Convert.ToInt32. The 1024 default applies only when the key is missing. If the key is present but holds text like "1MB", or is blank, or is too big for an int, Convert.ToInt32 throws. That exception comes out of the method that builds oLogger. I still need to check what the surrounding code does with it, but most likely the service ends up with no usable logger because of a typo in one setting.

I plan to use int.TryParse and fall back to 1024 when the parse fails. That keeps the same default as the INI read, so behaviour stays consistent, and it avoids a try/catch in the method. I am deliberately not validating the range here, so zero or negative values still go through to SetLogSizeControlParams as they do today. Tests should cover three cases with growth control enabled: a non-numeric value gives 1024, an empty value gives 1024, and a valid value like 2048 is passed through unchanged.